The audio debug test pauses the game by calling the map panel's pause handler directly instead of clicking the pause toggle the way a player does. The test should pause through the actual UI control and confirm that the game really stops, so that a broken toggle wiring gets caught.

Right now the audio debug test calls PanelMap.OnPauseToggleValueChanged(true) directly. That skips the toggle component and whatever binding connects it to the handler. Afterwards it closes the announcement and console popups by clicking their CloseBtn, so the pause is the only step that does not go through the UI. It also never checks that pausing actually happened. Across the suite, similar direct calls are being swapped for real clicks, for example the character selection now clicks rows and OKBtn.

I'll find the toggle under the map panel at root/Image/ControlRoot/PauseToggle and send it through Engine.Click. Then I'll assert that TimeModel.Instance.PlayerTimeScale is 0, which pins down that the click reached the time model.

I still need to check one risk. If the toggle is already on, or the click flips it off, the assert will fail. The speed captured before the try block is probably restored later, so the cleanup should stay valid. I also need to verify that the hierarchy path is correct, because a wrong path makes Find return null and the test fails with an exception instead of a clean assertion message.